Several test files each carry their own copy of the logic that answers event-opened panels by default: confirm enrollment, fill the course allocation and confirm, close score and admission. The copies have drifted. ScreensTests only confirms enrollment, and one copy invokes the raise button directly. The tests should share one default answering behaviour.

Right now the RunUntil loop in EventsActivityTests checks EnrollPanel, CoursePanel, ScorePanel and AdmitPanel itself before falling through to the popup branch. For the course panel it keeps invoking the first row's raise button, GetChild(0).GetChild(2), through onClick.Invoke() until OverplusText reads "0", then confirms. EventsTermTests' Play loop does the same but goes through Game.Click. ScreensTests' PlayDays handles only enrollment, so a course, score or admit panel opened there would probably stall the run. I'll move the panel handling onto Game as a method that returns whether it answered something. The callers keep their own popup branches, because each test picks popup buttons differently.

Each loop then starts with an empty-bodied if on that call and leaves its else-if chain as it is. The shared version uses Click rather than raw Invoke, so this loop changes slightly in how it presses the button. The fill loop still assumes the first row can always take the whole overplus. If it can't, it won't stop, same as before. The existing event tests should still pass, and the ScreensTests day runs should now get past course, score and admit screens.